When a TPS check runs with too few credits, the batch loop still queues one number more than the balance and credits can pay for. If the credits cannot cover even one number, the user gets no message. Service errors are also missed, so the run carries on. Batches should stay within the credits, the user should be told when credits are short, and an error should stop the run.

The batch loop tests iNumber * lMinimumCredit against TpsBalance + TpsCredits before it adds the next number. So it measures the cost of the numbers already queued, not the cost once the next one joins. A batch can therefore go one number over what the account covers. I'll compare (iNumber + 1) * lMinimumCredit instead. Before the loop, if lMinimumCredit alone is more than the balance plus credits, I'll show "Not enough credits" and set blStopChecking. That way the run ends visibly and doesn't just send an empty batch.

The error check compares sQuery to "ERROR" as a whole. CheckAddressBatch returns "registered#firstnames", so an error comes back as "ERROR#…", and CheckNumberBatch probably uses the same format. The exact match then never fires. I'll compare only the part before the first '#'. The other batch callers need the same fix. CheckAddressBatch also has to copy ErrorDescription and ErrorCode into sError and lErrNo after ProcessXmlResponse, so that MPSRegistered actually becomes "ERROR". Tests should check that with 7 credits at two per number, exactly three numbers are flagged, the message appears, and the balance shows "1 credits". A batch the MPS service refuses should leave every flag empty.